The explorer code no longer builds against the current OblaTec BW2Browser library. The calls that register the runtime view properties and the call that loads the 16×16 tag images still use enum members the library doesn't offer. This blocks the build, along with other business modules that hit the same calls. The explorer should compile again and behave as before: it should still add the two runtime view properties when they are missing and still load tag icons that match exactly.

Right now the explorer checks with `Properties.Exists` whether `Runtime_Selected_View_ID` and `Runtime_View_GridFilterId` are present. If one is missing, it adds it as an integer property with a default of 0, using `BusinessPropertyDataTypeEnum.Integer` and `PropertyInfo.ContentType.System`. When it builds tag entries, it calls `Images.GetImage` with `MatchingRule.Equal`. The same kinds of calls in the CRM, Sales and Organizer code use other names again (`Integer`/`Normal`, `bptInt`/`Data`, `MatchingRule.Strict`). So the names in use are not consistent, and they appear not to match what the library now exposes.

The fix is to use the library's current names: `tInteger` for the data type, `ctNormal` for the content type, and `MatchingRule.Exact` for image lookup. These are the same names the other modules are moving to. The `ContentType` choice needs care. The old code says `System`, not `Normal`. I'm going with `ctNormal` because that is what every other runtime property uses. I should still check whether the library has a system-style content type, and whether the view code depends on these properties being treated specially. Wrapper constants or a shim would only hide the mismatch, so I'm not adding them. The existence checks and default values stay the same. A build against the current library is the main test. After that, opening an explorer should still create both properties when they are absent and show tag icons at 16×16.